After the game-over last-moments replay is closed, the "share last moments" window no longer has any frames to replay, because the recorded frame list is emptied. Players should be able to open the share window and see the replay every time, not just once.

Today `LastMoments.Hide()` calls `_frames.Clear()` on the list it was given, then drops the reference. That list belongs to the caller. So once the game-over replay hides, the caller's recorded frames are emptied. When the share window later tries to replay that same list, it has nothing to show. The fix is for `Hide()` to only let go of the reference and leave clearing to the owner. I do not want to copy the list in `Show()`. The hiding code is what wrongly owns the cleanup, and copying would cost memory for no gain. I still need to check that whoever owns the frame list, probably the recorder, clears it at the right moment, so frames don't pile up across games.

The test should drive the real flow. First show the game-over replay with the recorded frames, then open and close the share window twice. Each time, assert that the first `RawImage` in the share window shows a texture from `frames`. That proves the list survives more than one hide and more than one open.